The test helper that clicks on the sheet answers only the first modal dialog a click opens. Some jobs open a second dialog from the same click, and that one is left waiting, so the test hangs. Every dialog the click opens should get the given answer and result, each exactly once.

Répondre records the forms already open in Déjà, then starts a 50 ms timer. On each tick the timer looks for a visible modal form that is not in Déjà. It stops itself, applies Réponse to that form, and sets its DialogResult to Résultat. Once it has stopped, a dialog that the same job opens later in the same click is never answered, and ShowDialog blocks the test. Clic uses this helper for the new job tests, such as Raccorder with EditeurLongueur and the translation with EditeurHV. Some of those jobs may chain dialogs.

Rather than stopping, the tick adds each answered form to Déjà. This keeps the timer running for later dialogs. It also means a form whose DialogResult is already set, but which is still briefly listed and visible before it closes, is not answered again on the next tick. Exit For still limits the work to one form per tick. Dialogs that were open before the call are still skipped.

The timer no longer stops itself, so whatever calls Répondre probably has to stop it and dispose of it once the click returns. I need to check that in Clic and any other callers. A test should pin down a click that opens two dialogs in a row: both must get Réponse and close with Résultat, and neither may be answered twice.